The camera screen in PellaTra is unreliable. Autofocus runs from a background thread after the camera starts, which can touch the camera or views off the UI thread and crash or misbehave. Also, reopening or reconfiguring the camera makes the photo resolution spinner fire its selection handler more than once. Autofocus should run reliably, and a resolution change should be handled exactly once.

Inside a try block, the code waits in a loop that calls Thread.Sleep(200) and then calls AutoFocus() directly. That loop is on a worker thread, so AutoFocus, which probably touches the camera and maybe views, runs off the UI thread. That can throw or act unpredictably, and the surrounding catch would likely just swallow the failure. Rather than moving the sleep loop onto the main thread, which would block it, I keep the wait where it is and post only the AutoFocus call with RunOnUiThread. I still need to check that AutoFocus does not depend on state that could change between the post and its run, for example if the camera is released first.

The resolution setup assigns the adapter and selection, then subscribes SpnRes_ItemSelected to spnPhotoResolution.ItemSelected. If this setup runs more than once, as it would on resume or camera reinit, handlers stack up and each selection triggers duplicate work. Unsubscribing right before subscribing keeps exactly one handler attached, and removing a handler that is not attached is harmless. A test should reinitialise the camera twice and confirm that one resolution change calls the handler once.